The layer tests do not build as VB. The shapefile fixture helper writes town points with a LINQ projection that the compiler rejects. Two refusal tests, one for an ASC raster with too few values and one for a coverage workspace without an info folder, pass lambdas whose bodies are not valid VB statements. I want the fixture and these assertions to compile and behave the same: one point feature per town with an integer "ID", and an exception expected in each refusal case.

WriteShapefile builds its features with TownPoints.Select using the index overload. Each feature gets an AttributesTable made with a collection initializer and is cast to IFeature. Two things probably go wrong there. First, the test project also imports ArcObjects namespaces, so a bare IFeature is likely ambiguous. Second, the collection-initializer form on AttributesTable is probably not accepted. I will replace the projection with a plain For loop over TownPoints, from 0 to Length - 1. Each pass creates an AttributesTable, calls Add("ID", i), and appends the feature to a List typed with the fully qualified NetTopologySuite.Features.IFeature. The result is the same: one point per town, with its index as ID, passed to Shapefile.WriteAllFeatures.

The refusal tests fail for a VB grammar reason. A Sub lambda body must be a statement, and a statement cannot begin with New, so "Sub() New File().GetASCRasterLayer(asc)" is a syntax error. The same holds for New Directory().GetCoverageLayers(cover). Both calls return a value, so a Function lambda makes the body an expression. Assert.ThrowsAny accepts a Func(Of Object), so that overload fits. I could wrap the calls with Call or add a local variable instead, but Function() is the smallest edit and keeps the intent plain.

The preview tests hit the same grammar problem with New Preview(m_Control).File(...) used as a statement. They get a small helper that returns the Preview, and their expected layer names need a separate look. The tests should still pin down three things: three ID'd points in the shapefile, and an exception for both the short ASC file and the coverage with no info folder.